The program-modification-request screen misbehaves after a record move. Moving to a record looks up the user under the user table's data rights, and any browse or delete that follows on the same object seems to be filtered under the wrong table's rights. Repeated moves, or a delete right after a move, can then fail or report the wrong result. Search also always returns at most ten rows, whatever limit the caller asks for. Both operations should use the request table's rights every time and honour the requested row limit, and the tests should cover this.

The business object keeps one `_DataPermission` and calls `AccessCondition` when it builds the browse condition and `DeleteCondition` in delete, without setting which table those rights belong to. The move also looks up the user, and as far as I can tell that lookup reads rights for `ZNUSERTM` through the same object and leaves its table name set to that. The next browse or delete then asks for rights on the user table instead of `ZUPMRTBM`. The existing tests miss this because they never move first and have no `ZZDATARIGHT` row for `ZNUSERTM`, so the stale table name does no harm there.

The fix in the business object is to set `_DataPermission.TABLE_NAME = "ZUPMRTBM"` right before each `AccessCondition` and `DeleteCondition` call. I could instead make the user lookup put the old name back afterwards, but that depends on every other user of the object doing the same. Setting the table at the point where the condition is built is local and keeps working if more lookups are added. Search has a similar hidden assumption: `objRows.Top = 10` ignores the caller, so it should take `objSQLStatement.Restrict`. Non-`LogisticException` errors also need to go into `Exceptions` as a `SystemError`. Otherwise an "empty exceptions" assertion can pass even though the call actually failed, and the new tests would prove nothing.

In the tests, I insert a `ZZDATARIGHT` row for `ZNUSERTM`/`ADMIN` with `HQ` so the user lookup runs against real rights. Then I chain two `Retrieves` with `UDEF_CODE = "FIRST"`, the second one reusing the first result, and expect no exceptions. The delete test should delete the entity that a `FIRST` move returns instead of one built from `PMR_NO` alone. That is the sequence that went wrong. After it, the table must be empty, and a second delete of the same number must still report `PMR_NO:DataNotFd`.

For search, I add eleven "beta" requests, set `args.Top = 11`, and expect exactly 11 rows. That count is above the old fixed cap, so it shows the limit now comes from the caller. The first row's title and the pickup-key check stay as they are.